The message-set profile code reads and writes its OFX yes/no flags (transport security, refresh support, recover-file) and its extension element through helper calls with short, unclear names. Sibling classes do the same job under different names again: Parse/Format, ToText, a separate BoolConverter, and several names for writing the extension block. This makes the reading and writing code hard to follow and easy to misuse. The goal is one consistent, self-describing set of names for converting flags and writing extensions across the OFX classes. The XML produced and accepted must not change.

In this profile class, the parsing loop turns the text of msgsetcoretransec, msgsetcorerefreshsuppt and msgsetcorerecoverfile into bools with BooleanText.nfv. The writer turns them back into text with BooleanText.dul and writes the extension block through ofxExtension.jzg. Nothing in these names says which direction a call converts. The sibling classes use Parse, Format, ToText, Write, WriteElement and a separate BoolConverter for what is probably the same conversion. A reader cannot tell whether these behave alike.

I mean to settle on BooleanText.ConvertStringToBoolean and BooleanText.ConvertBooleanToString for the two directions, and on WriteXml for writing the extension element. Those names state the direction and the purpose. I could add aliases next to the old names and leave the callers alone, but that would keep the scattered vocabulary alive. So I rename at every call site, the Signon, Loan, Email, Investment and CreditCard classes included. BoolConverter's callers move to BooleanText. Before merging I still need to confirm that the renamed helpers keep exactly the parsing and formatting the old ones had, BoolConverter's included, and that no caller of the old names is missed.

The presence logic must stay exactly as it is. refreshSupportSet is still set when msgsetcorerefreshsuppt is read, and the element is still written only under that flag, so an explicit false round-trips and an absent element stays absent. msgsetcoretransec and msgsetcorerecoverfile are still always written, and a missing element is still written as false. The extension is still written only when ofxExtension is not null, under msgsetcoreofxextns. Only the names of the called members change, not the conditions around them.

Tests should round-trip a profile with each flag true and false and check that the element text is unchanged. They should check that an absent msgsetcorerefreshsuppt stays absent and that an explicit false is written back. An absent transport-security or recover-file element should come back written as false. An extension should reappear under msgsetcoreofxextns. Similar round-trip checks on GENUSERKEY, INCIMG and the email and investment INCIMAGE/USEHTML flags would catch any conversion difference that slips in with the renames.